When someone declines the licence agreement in the installer dialog, the main window's status bar should show "Installation suspendue." Today that text never appears. The user gets no visible feedback that the installation stopped before the thank-you message and exit.

In both places where Dialog1 handles a refusal, the code sets frmMain.StatusStrip1.Text. One is the branch where senderVALLELOR is not "Accepter"; the other is Refuser_Button_Click. A StatusStrip does not draw its own Text property. Only the items it hosts are rendered, so the assignment does nothing visible. The label that shows on the strip is probably ToolStripStatusLabel1, and the text has to go there. I'll point both assignments at frmMain.ToolStripStatusLabel1.Text and keep the message the same. I could add a new label or repaint the strip, but neither is needed when an item already exists to hold the text.

One caveat is timing. The comment says End stops the process right after the MsgBox. That means the label only needs to update before the modal box opens, which it does, because the assignment comes first. I still need to confirm the label's actual name on frmMain. A manual check should show the text in the status bar while the refusal message is on screen, for both refusal paths.